On the ground the E17 arm behaviour adds a constant sinusoidal fore/aft sway to both hands. The lead hand moves forward while the trail hand moves back, and this runs whether or not the rider is doing anything. It reads as a mechanical metronome rather than arm life, and it muddies the lean- and turn-driven hand placement that actually carries information. The request is to drop this idle oscillation so that grounded arm offsets come only from edge lean and turn rate. They should still ease in over the existing response time and stay scaled by ground contact.

Right now `Run` builds each hand's target from three parts. The first is the edge offset picked by lean sign and scaled by |lean|. The second is the lead or trail phase offset scaled by `phase`, the clamped yaw rate gated by a smoothstep on |phi|. The third is a z-only sway term. The sway comes from a `swayPhase` accumulator that advances by `dt * e17SwayHz` each frame, wraps with `Mathf.Repeat`, and feeds a sine scaled by `e17SwayAmp`. It goes in with opposite sign for lead and trail. The whole target is multiplied by `ground` and approached with the exponential `k` from `e17Response`. The sway depends on neither lean nor yaw rate, so it keeps running when the rider stands still, and that free-running motion is what looks artificial.

I considered other fixes. I could zero `e17SwayAmp` in tuning data or gate the sway by speed or lean. Zeroing the tuning leaves dead per-frame state in the behaviour. Gating it would keep a motion nobody wants. The clean fix is to remove the term outright: the `swayPhase` field, its reset in `Reset`, the phase advance, the `sway` local, and the extra vector in the target sum. The target then becomes the edge plus phase contributions times `ground`. The lerp, the `armOnLocator` skip, and the mapping into `toe`, `fUp` and `fForward` all stay as they are. I also need to update the class summary so it no longer promises a small sway.

The tuning fields `e17SwayHz` and `e17SwayAmp` will have no reader left in this behaviour. I still need to check whether anything else reads them before deciding to keep them or delete them from the tuning type and its assets. That cleanup stays out of this change, so the tuning data keeps deserialising.

A test should run the behaviour over many frames at lean zero and yaw rate zero with ground contact. Assert that both arm goals stay exactly unchanged from their input, with no z oscillation. A second case should hold a fixed nonzero lean and check that the offset converges monotonically to the edge value times |lean| times `ground`, with snap giving it immediately. A third should cover a hand on a locator, which must still be skipped.